The test for level 15's walls, wallsStopSwapsAndFalls, no longer matches the level. The horizontal wall in the middle now spans two columns, 3 and 4, not three. The test also checks that cleared cells are refilled by asserting they are not null, but an empty cell reads as ".". Update the test so it matches the level's layout and actually detects unfilled cells.

Right now the test expects the walls string to list "down" and "up" walls at columns 3, 4 and 5 on rows 4 and 3. It then looks for a move that touches row 3 anywhere in columns 3 to 5, and checks that rows at y ≥ 4 in columns 3 to 5 stay unchanged after the move. The level now has the middle wall only under columns 3 and 4. So the expected string has to drop "5 4 down" and "5 3 up". The unchanged-region loop has to stop at x ≤ 4, because column 5 is no longer sheltered and can legitimately change. I narrow the move search to one that clears column 4 on row 3 and stays at or below row 3. Column 4 sits under the wall, and column 3 is at the wall's edge, so column 4 is the clearest case of a side fill.

The refill check is also weak. The board indexer seems to return a string, probably "." for an empty cell, so Assert.NotNull passes even when nothing was filled in. I'll assert NotEqual(".") for each cleared cell instead. The test should then pin down three things: the exact wall list, that a swap through a wall leaves the board unchanged, and that cells under the wall get filled from the side while the tiles above it in columns 3–4 stay as they were.